When a player wins a chest (for example a pack from an offer) and doesn't open it right away, it is lost once the game restarts. The room sync sends dogs, currencies, cards, inventory and gifts, but says nothing about chests the player holds unopened. After the player quits and comes back, the shop no longer shows the chest with its Open button. Held chests should survive a restart like every other part of the player's stock, so that rewards the player earned aren't silently dropped.

SyncCage in this manager builds the payload the game sends to store a room and the player's state. It collects cards from the card list into chest-less dictionaries of card_id and count, serializes inventory items and themes, and passes currencies, level, experience, the food contract's upgrade remaining time and gift ids. ChestManager keeps userChestCount, a dictionary of RewardData.RewardValue keyed by chest id, but nothing from it goes into this call. So the server never learns which chests are unopened. On reload there is nothing for the client to restore.

I'll mirror the cards approach. I'll walk ChestManager.GetInstance().userChestCount.Values and turn each into a dictionary with chest_id and count. Then I'll send it serialized under a user_chests key alongside user_cards. Using the same shape as cards keeps the server side and the loader consistent. For the load path, ChestManager needs an Init that clears userChestCount and rebuilds it from that list, reading chest_id and count with Util.OptInt. The user-info parsing should call it only when user_chests is present, so older saves without the key still load. The shop setup should also mark each configured chest the player holds by setting its userChestId, so the Open button appears. It probably needs to run after ChestManager is initialised. I should check that ordering. I'll also update the doc comment to list unopened chests.

An empty userChestCount serializes to an empty list, which Init handles. Init uses Add, so duplicate ids in stored data would throw. That is probably fine if the data only ever comes from this dictionary. A test should win a pack, quit through the back and confirm prompt, restart, open the shop's cash tab, and check that chestOpenCountLabel reads 1.